Screens that sit outside the menu tree (UseManage "1") fail to open when the employee's role has no PB_RoleMenuControl row for them. They are refused even though they are parts of screens the role already allows. Such sub-screens should open whenever their parent screen is allowed.

Today the form factory throws on a null menu and returns null for a menu without a UIClass. Otherwise it always calls LoginEmployee.Instance.CheckFunctionRole(menu.MenuID) before it resolves the type. A screen flagged UseManage "1" is never placed in the menu tree, so a role editor probably never offers it a row, and the check refuses it. I am skipping the check only when UseManage is "1". The screen that opens it has already passed its own check, so this keeps control where it belongs. Granting those IDs to every role would spread data fixes across all roles, so I prefer the skip.

The menu loader's GetData must agree with this. Its allowed filter should keep UseManage "1" rows alongside those that pass HasFunctionRole. Otherwise the list and the opener would disagree. A test should pin down two things. A UseManage "1" menu opens with no role row. An ordinary menu without a row still throws.